The Quebec tax processor is hard to read and review because its key shared fields have opaque two-letter names. One is the Quebec data repository, one is the main TP_D return row, one is the TP_GR row, and others hold the spouse's repository and row, the TP_B row and the has-spouse flag. Reviewers cannot tell at a glance which form a line such as Line153 or L201_9 is written to. The processor's fields should have descriptive names across all its files, including doc comments. Every computed figure, code and message must stay exactly as it is today.

Today the processor's getters and routines fill Quebec schedule rows through short fields. WO is the TaxQCDataRep instance, used for RL5, RL1O, RL16, RL25, TP_D148, TP_D107, TP_D154, TP_D207, TP_F and TP_L. XO is the main TP_D row, which gets Line149, Line295_1, Line165, Line106, Line153, Line169, Line206 and Line95. MO is the row that holds the L201_* work lines and the ApplyL434Adjust check. In the other partial files, YO and TO are the spouse's row and repository, SO is the TP_B row and CO says whether there is a spouse. None of these names says what it holds. So a line like "XO.Line153 = 0" when the TP_D154 total is zero is only clear after looking up the field.

My plan is a pure rename: WO becomes qcRep, XO becomes rowTP_D, MO becomes rowTP_GR, YO becomes qcRowTP_DSP, TO becomes qcRepSp, SO becomes rowTP_B and CO becomes isHasSpouse. The names follow the table naming already used in the data set, so the target form can be read straight from the code. I considered two other ways. One is to only add comments at the declarations. The other is to add descriptively named properties that forward to the old fields. Comments leave every call site unclear. Forwarding properties leave two names for the same object, and later edits would mix them. A straight rename lets the compiler check every use and leaves one name per object.

Nothing in the logic should move. The string column names passed to IsChecked, such as "ApplyL434Adjust" and "ckckckckckckck7", are data column names, not field names, so they keep their text. References through Data and engMgr.DataCache stay as they are. So do the method names XBA and GFA, and the opaque lookup passed to ProcessingTableName.Equals, because this work is limited to the fields. Some expressions mix rows, for example the L201 block reads rowTP_D.Line101, Line105, Line107 and Line293 while writing rowTP_GR. I have to map each occurrence to the right new name rather than doing a blind text swap. A slip there would still compile, since both are typed rows with overlapping line names.

What else has to change: the field declarations, which probably sit in the base or main partial file of QuebecTaxProcessor, and every partial file that uses them. That covers ProcessP428, Schedule A, the Schedule B check and GFA, XBA, and probably more files. The doc comments that name XO also need updating, such as the ones on ProcessP428 and XBA. Any other class that reaches these fields by name still needs a look, since protected members could be used by subclasses.

Edge cases are about keeping behaviour, not new paths. ProcessP428 must still return early when the TP_D row is null. The spouse branch must still read the spouse's TP_Q and TP_S through the spouse repository and not through the filer's own. In the TP_D154 getter, TP_F Line33 must still be reset before the += steps. The L1541 text rule for code 66 must stay the same.

A test should pin down identical output before and after on a return with a spouse and several RL slips. It should cover these checks. The Line149 code becomes 19 when more than one of lines 1 to 4 is non-zero. Line6 is forced to zero when RL5 box C or line 2 is non-zero. Line153 goes back to 0 when the TP_D154 total cancels to zero. The value returned from the L201 block is capped at CD. Line431 is bounded by Line430 in the spouse branch.